The XML helper methods in the foundation namespace (adding a child element, reading string, bool and version attributes) can only be called as plain static calls. Each call repeats the class name, which makes menu and plug-in loading code, and the new tests, wordy. They should read naturally off the node or attribute itself, and existing callers must keep working.

Today AddElement takes the parent XmlElement as an ordinary first argument. GetStringValue, GetBoolValue and GetVersionValue do the same with an XmlAttribute. Callers have to write the helper class name and pass the node in. The readers already handle a null attribute by returning the default, and GetStringValue returns an empty string as is. So calling them directly on a possibly missing attribute, for example the result of an Attributes indexer lookup, works fine. Marking the first parameter with `this` turns them into extension methods without changing what they do. Existing static calls still compile. Writing wrapper methods or moving the logic into an instance class would only add surface for no gain.

The enclosing class has to be static and non-generic for extension methods. The helpers are already static, but the class declaration still needs a look. I should also check for other overloads, like the int reader that sits between these, and decide whether it gets the same treatment for consistency. Tests should confirm that a null attribute still yields the default and that an unparsable bool or version falls back.